When the customs taxes calculator runs for a transit goods item (the guarantee under MokesciaiGarantija > Calculate), it should charge duty and VAT on the transit item's own value, not on box 42 of the declaration item. It should also leave the declaration's own tax rows untouched. Today it works on the item's real tax rows and the box 42 value, so a guarantee calculation can overwrite the declaration's sums. The archived summary should still total duty, excise and VAT per kind for the guarantee.

In Calculate, the rows the calculator works on are good.Taxes itself, and the customs value is box 42 times the box 23 rate. Duty, excise and VAT are then written straight into those rows. When the run is for a TransitGood, that is wrong twice over. The base should be the transit item's ItemValueDecimal, and writing MSuma into the declaration's own TaxesItem rows corrupts the declaration. The fix is to branch on TransitGood. For a transit run I take copies of each row, built with a new TaxesItem on good.Taxes and filled via BDDocument.SetValues/GetValues. I also use the transit value as the amount. The plain declaration path stays as it is, apart from the naming by kind below. I prefer copying over computing into the real rows and restoring them afterwards, because the real rows are never touched at all.

The summary groups sums by kind. Copied rows, and possibly hand-made ones, may have an empty Mokest, so I name those by kind. A VAT row becomes "+PVM", an MTipas starting with "1" becomes "+Akc", and anything else becomes "+Muitas". Rows that already carry a Mokest keep it. That needs a note in the RunAction doc comment too. Whether the runner then feeds these rows into CalculatedTaxes and the arch_01summary record still needs a look on the runner side.

The test should pin the arithmetic and the isolation. With rate 2, transit value 500 and tax codes A00 at 0.1 and B00 at 0.2, duty is 100 on 1000 and VAT is 220 on 1100. The declaration rows must all keep MSuma 0. The summary should read 100 duty, 0 excise, 220 VAT and 320 in total.